Resolving the CMP client from the container can fail unless the host application has already registered a memory cache, because the client keeps its bearer tokens in one. The registration extension should bring in everything the client needs, so callers don't have to know about this.

The registration extension currently does three things. It binds and validates the options. It builds the named HttpClient on a socket handler with the JSON and redirect handlers. It maps the three client interfaces to CmpClient with TryAdd. Bearer tokens are held in a memory cache, probably through IMemoryCache injected into CmpClient or something nearby, and nothing here registers that cache. Hosts that never call AddMemoryCache themselves will fail when the client is resolved.

I'll call services.AddMemoryCache() right after the HttpClient setup, before the interface mappings. I'm not adding a singleton MemoryCache by hand, because AddMemoryCache uses TryAdd internally. An existing cache the host already configured stays in place, and calling it more than once does no harm. The header comment needs to mention this as part of the final step. A test should build a bare ServiceCollection, run the extension, and resolve each client interface without error. A second test should show that a cache registered earlier is the one that gets resolved.